If a token refresh is cancelled after the request has gone out (the app shutting down, or a caller giving up), the server still uses up the old refresh token. The reply carrying the new one is then lost, and the user ends up signed out. A refresh that has been sent must finish and keep the new tokens.

In TokenManager the refresh path waits its turn, then checks whether _tokens is null or has already been swapped by another caller. If neither, it calls ExchangeAsync with the refresh_token grant and passes the caller's ct. When ct fires during that call, the await throws and the response is thrown away. The server has probably already treated the refresh token as used by then, so the stored RefreshToken no longer works. The next attempt probably gets null back from ExchangeAsync and falls into SignOut. The fix is to pass CancellationToken.None to this one exchange. I add a comment saying why, so nobody "fixes" it back.

Cancellation still counts while waiting for the turn, so a cancelled caller can still bail out before anything is sent. Only the send-and-receive itself can't be cancelled. The cost is that shutdown may wait for one HTTP round trip, probably bounded by the client's own timeout. That is worth it to stay signed in. A caller whose token is cancelled after the send still gets the renewed token back, or its own cancellation later, depending on what the rest of the method does. That still needs a look.

A test should cancel ct while a stubbed exchange is pending and check three things: the new tokens are stored, SignOut is not called, and a later call uses the new refresh token.